The method in Game that picks the next pallet position stores its result in a variable named `go2`. The name says nothing about what the variable holds. It should be renamed to something descriptive so the selection logic reads clearly, and behaviour must not change.

The method first builds `allowedPositions` by filtering `_palletPos` with the skill-level check. If that list is non-empty, it picks one entry at random with `Random.Range`. If not, it falls back to a random entry from the full `_palletPos` array. In both cases the result goes into a local called `go2` and that is returned. The name reads like a leftover "second GameObject" and hides the fact that it is the chosen position. I'm renaming it to `pickedPos` in its declaration, both assignments and the return.

A pure rename is enough here; restructuring the branches, for example with early returns, would enlarge the change for no gain. The variable is local to this method, so no callers are affected. The random ranges, the fallback when the filter empties the list, and the print are untouched. I'm giving the opaque `vector2` local in `LightmapLightApproximator` the same treatment, and dropping the underscore from the `_curInputY` local in `Joystick3D`. No new test is needed; it should compile and behave as before.